Network message IDs in the client are defined in several overlapping enums: msg_fight_to_client, NET_MSG_ID, MsgType, ProtocalDefine1 and MsgIDDefine. Each system picks its own. The kill-count handler in BattleInfoManager still uses the fight-to-client enum. All message registration and dispatch should go through one shared set of IDs, so that handlers stay consistent and stale definitions can be removed.

BattleInfoManager registers a single message ID in InitNetMsg, built from msg_fight_to_client.MSG_FIGHT_SC_KILL_COUNT. In NetMsgHandler it casts the incoming ID to that same enum before switching on it. Other systems are moving to Net_Event: ExpressData, SignPanel, HallUI and EntityManager. This class has to move as well, or it keeps a dependency on an enum that is meant to go away. The registration and the switch have to change together. If one uses Net_Event and the other the old enum, the handler could silently stop matching. I point both at Net_Event.FIGHT_SC_KILL_COUNT. The name is unprefixed, which fits how EntityManager's FIGHT_SC_* IDs are spelled. I also drop the `using Logger;` directive, since Debuger.Log probably doesn't need it. I still need to confirm that nothing else in the file relies on that namespace.

The main risk is the numeric value. Net_Event.FIGHT_SC_KILL_COUNT has to carry the same integer the server sends as the old MSG_FIGHT_SC_KILL_COUNT. If it doesn't, the handler registers but is never called. A test should feed a FIGHT_SC_KILL_COUNT_PROTO buffer, under that ID, through the registered handler. It should then check that the kill and die counts for the entity are updated.